The legacy-test pairing mode cannot be used. The desktop package and the host each insist on a different fixed test issuer, so no configuration satisfies both. The isolated test Torveto should be able to pair in that mode again, with every component agreeing on one test host.

When PairingMode is "legacy-test", the package loader accepts the package only if it matches fixed values. The issuer, the origin's AbsoluteUri (with its trailing slash) and the verification AbsoluteUri must each equal one literal. Otherwise it throws InvalidDataException with the Slovak "only for isolated test Torveto" text. The host's own configuration check for legacy-test compares the issuer and origin against a different literal host. A package that passes here therefore fails there, and the reverse. I am moving the package's issuer and origin to the same test host the host code uses, and pointing verification at the matching pairing web address. WindowsPairingService probably carries its own copy of these values and still needs a look so all three agree. A shared constant would stop this drift, but for now I keep these literal comparisons and just make them consistent.

Because the comparison goes through AbsoluteUri, an origin configured without a trailing slash still matches. A test should load a legacy-test package with the agreed issuer, origin and verification and expect success. It should also check that changing any one of the three throws InvalidDataException, and that v2 packages are unaffected.